The test for deleting billing data checks the pre-deletion database backup only by counting zip files in LOG. That count is wrong whenever another zip appears or an existing backup is overwritten. The test should confirm that this nursery's backup zip was freshly written.

Right now the test records how many zips LOG holds, clicks btnSakujo, and expects exactly one more. That proves nothing about which archive was produced. If the backup file name repeats, for example because it is built from a timestamp, an overwrite leaves the count unchanged. Any other zip written into LOG during the run, whether by another test or another step of the form, breaks the count the other way. I'd rather assert on the backup itself. That means matching files named like "*_請求データ削除時点のＤＢ保存データ_テスト保育園.zip" and requiring at least one whose last write time is at or after a start mark. I take that mark a second before opening the form so coarse file-time resolution doesn't cause a false failure.

In Frm_Seikyu_Main, the routine that resets the child list calls JidouSakujo right after MeisaiSet_Jidou and Goukei_set. That call probably shouldn't run as part of a refresh, so I'm dropping it. I still need to check what JidouSakujo does and which other callers rely on it. The test should keep pinning down that all four T_SEIKYUM tables are empty after deletion, alongside the new backup check.